Frames queued from the client sometimes never reach the gateway, or go out twice or out of order, when they are added at about the moment a previous send finishes, or from two threads at once. A command such as flipping a Switch can then sit in the queue until some later frame happens to push it out. Every queued frame should be sent exactly once, in the order it was queued, whatever the timing between adding a frame and the send-completion callback. The gateway-driven scene tests depend on this.

In AddFrameToQueue I enqueue the frame under m_safeAccess and then release the mutex. Only after that do I test m_eventCmd with WaitOne(0), which serves as the "send in flight" flag. If it is clear, I set it, take the mutex again and dequeue. In on_send_frame_callback I dequeue the next frame under the mutex, but if the queue is empty I reset m_eventCmd after releasing it. That leaves two windows. First, the callback finds the queue empty and lets go of the mutex. An adder then enqueues, sees the flag still set and does not send. Then the callback resets the flag, so the frame is stranded. Second, two adders can both see the flag clear and both set it. Both then dequeue and call BeginSend, so m_sendFrame and m_sentBytes are overwritten while a send is running, and the second Dequeue may find the queue empty.

The fix is to make the flag test-and-set and the reset part of the same critical section as the queue operations. In the add path I decide bSend, set the flag, reset m_sentBytes and dequeue, all while holding the mutex. In the callback I move the Reset into the else branch under the lock. I keep BeginSend outside the mutex, as it is now, so no socket call runs while the mutex is held. Reading m_sendFrame after the release is fine, because no send is in flight that could change it.

A test should have several threads queue frames rapidly while sends complete. It should check that the gateway receives each frame once, in order, and that the queue ends up empty.